Item sets have no automated coverage yet. We need a test that checks two things. First, a set counts as complete only when a character has every piece of it equipped. Second, a complete set's damage rate and its start-of-battle skills apply to the hero as the data table defines them. This guards set bonuses against regressions when data or logic changes.

The table tests already cover skill effects such as "ef1" buffs and guard turns, but nothing exercises ItemSetData. I want a test that loads set "1" from HeroDataBase, as the existing tests do after Game.Start() and touching GamePlay.data. I build a CharacterSlot from JSON with the equip list ["2","1"] and check that IsIteamSet(slot, false) is true. Then I swap in ["2","3"] and expect false, so that a missing piece fails even when other gear is worn. Equip order is deliberately reversed, which probably matters if matching is position-sensitive. I also pin DMGRate at 1.1 with a tolerance, since it is a floating value.

For effects, I reuse GameAITests.Char to build an "he1" character rather than hand-building one. I call AddItemSetSkillToHero and then UseStartBattleItemSet. After that the hero should carry "ef1" and not "ef4", and m_nGuardTurn should be 1. These expected values depend on the table data for set "1", which I still need to confirm matches them.